The Cannon's firing loop tags each scheduled shot with a counter called `_lastEnabled`. That name suggests a timestamp or a flag. It is really a count that goes up each time the cannon is activated, and it is used to drop stale fire callbacks. Please rename it so the name says what it holds, with no change in behaviour. This fits the naming cleanup going on across other gameplay classes.

Today Cannon keeps an int `_lastEnabled`. It is reset to 0 along with the other state fields, and it is pre-incremented when the cannon is activated, just before the first `WaitManager.Instance.Wait(Delay, fire, _lastEnabled)` is scheduled. `fire(int count)` only acts when `enabled && count == _lastEnabled`. It then reschedules itself with the current value, so the loop keeps going until the counter changes or the cannon is disabled. Because several callbacks can be pending at once, this generation counter is what discards the older ones after a re-enable. The name `_lastEnabled` hides that. `_enableCount` describes it correctly: it is a count of enables that tags the current firing chain.

This is a pure rename of a private field, so the logic stays exactly as it is. That covers the reset, the increment, the equality check in `fire`, and the value passed when rescheduling. Every use is inside this class, so nothing elsewhere depends on the name. I considered also renaming the `count` parameter, but it already reads correctly against `_enableCount`, so I leave it. No new behaviour means no new test. A check that a disable/enable cycle leaves only one firing loop active would confirm the behaviour still holds.